Map event subscriptions go through several different accessors on Module1. This file uses GetMapInstance, and other places use GetMapView, MasterInstance, GetMapProductManager, GetManagedDevice and GetProductManager. All of them reach the same map display state. Code that listens to screen size, scale and drawing events should use one consistent accessor, so the wiring stays coherent and maintainable.

During initialization this class attaches three handlers to the events object returned by Module1.GetMapInstance(): HandleScreenSizeChanged for ScreenSizeChanged, HandleScaleUpdated for ScaleUpdated and HandleMapFinishedDrawing for MapFinishedDrawing. It also attaches HandleActiveRouteDataUpdated to the active-data events, and then sets good to true. Other classes reach the same kind of events and product selection through other names, such as GetMapView, MasterInstance and GetProductManager. That makes it unclear whether they all refer to one object. The consolidation is settling on GetMapDisplayCollection as the single entry point.

I will switch only these three subscriptions to Module1.GetMapDisplayCollection().Events(). The handler types and the handler methods stay exactly as they are. The active-data subscription is a separate source and keeps its own accessor. The matching track-handling class gets the same edit, and other callers elsewhere in the project probably still need a look so that no old accessor is left. The test to write: after initialization, raising ScaleUpdated, ScreenSizeChanged and MapFinishedDrawing on the collection's events reaches these handlers, and each handler is called only once per event.